The COM interop declarations in the WelraVan namespace mark their classes and interfaces with TypeLibType using bare numbers such as 2, 11 and 0x10d0. Nobody reading the code can tell which type-library flags these mean without looking up the bit values. The declarations should state the same flags by name, using the framework's TypeLibTypeFlags members, so their intent is clear and mistakes are easier to spot. The flag values each type reports must not change, since COM registration and interop behaviour depend on them. This applies to every interop declaration in the project, not only the coclass file.

Right now each coclass here, such as xnProcessesClass, xnServicesClass, xnNumbersClass, xnNetworkClass and xnRegistryClass, has a TypeLibType attribute with an integer literal. xnProcessesClass gets 2, and the others get 11. Interfaces like _xnMD5 and _xnGuiXP carry (short) 0x10d0. The attribute only stores a bit mask, so these numbers are correct, but they say nothing to a reader. Anyone checking whether a class is an app object or predeclared has to work out the bits by hand.

So I need to break each literal into its named TypeLibTypeFlags members and make sure the OR of those members equals the old number exactly. Here are the bit values: FAppObject is 1, FCanCreate 2, FPreDeclId 8, FHidden 16, FDual 64, FNonExtensible 128 and FDispatchable 4096. That gives 2 = FCanCreate and 11 = FAppObject | FCanCreate | FPreDeclId. For 0x10d0, which is 4304, the members are FHidden | FDual | FNonExtensible | FDispatchable. I'll check every literal against these sums one at a time rather than copy the same pattern everywhere. A class that really has a different value, like xnProcessesClass with only FCanCreate, must keep its own set.

I could add a local constant or a helper for the common combination of 11. I'd rather write the flags inline at each use. Every declaration then reads on its own, just like the framework's interop attributes normally look. The coclass file uses fully qualified names, with System.Runtime.InteropServices.TypeLibTypeFlags spelled out, to match the style it already has for ComImport, Guid and ClassInterface. The interface files already import System.Runtime.InteropServices, so the short TypeLibTypeFlags name works there. Using the enum also changes which constructor is called. It moves from the short overload to the TypeLibTypeFlags overload. Both store the same mask, so the Value property reports the same flags.

Other files have the same kind of attribute and need the same treatment. These include the interface declarations already mentioned and probably the rest of the underscore-prefixed interfaces. I'll search the project for every TypeLibType use that still takes a number, and also look for other interop attributes with numeric arguments. Nothing else changes: GUIDs, ClassInterface settings, DispIds and member signatures all stay as they are. Any literal I find that doesn't break down into defined flags needs a closer look before I touch it.

A test should load each affected type by reflection and read its TypeLibTypeAttribute. It then compares Value against the expected flags: FCanCreate for xnProcessesClass, the three-flag set for the app-object classes, and the four-flag set for the hidden dual interfaces. The simplest form of the check is to assert the value as an integer (2, 11 or 0x10d0). That pins down that the rewrite kept the bit masks the same and didn't only make the code easier to read.